The diamond bonus popup's setup code builds a throwaway local variable just to set the bonus label. It adds noise to an init path that is already dense. It should be tidied so the label is set directly, with the popup showing exactly what it shows today.

In the diamond bonus setup, I fill DiamondLab from V_IconFullNumOld and BonusLab from V_IconColl. The second value first goes into a local called BonusNum, which is then assigned to BonusLab.text and never used again. The local adds nothing, and its capitalised name reads like a field or type. I'll assign V_IconColl.ToString() straight to BonusLab.text, matching how DiamondLab is already set on the line before. I'm leaving everything else alone: the initSoundEff call that must come first, and the V_DiamondBonusName check with its priority over the bar-type captions.

The same kind of single-use local is being inlined in other views too, including AboutUs_pre's format string, MiddleBigIconSon_pre's icon name and DelayAnim_pre's position vector, so this is part of a wider tidy-up. Behaviour stays the same. A check only needs to confirm that BonusLab still shows the V_IconColl count when the popup opens.